The certificate validation code downloads a response from a URL connection but never closes the input stream it reads from. Repeated validations probably leak connections or file handles. The stream should always be released once the body is read, including when reading fails partway.

Right now the code opens `connection.getInputStream()`, reads it in 4096-byte chunks into `byteArrayOutputStream` until `read` returns -1, and then leaves the stream open. An `IOException` in the middle of the loop goes to the `catch (IOException ex2)` handler, and the stream is still left unclosed there too. Because closing only on the happy path would still leak on errors, I'm wrapping the read loop in a try/finally that calls `stream.close()`. A try-with-resources would do the same job, but try/finally matches the structure around it. Closing in the outer catch wouldn't work, because `stream` is declared inside the try and isn't in scope there.

If `close()` itself throws, it is an `IOException`, so it probably falls into the same catch. One caveat: an exception from `close()` in the finally would replace an exception from `read`. A test should check that the stream is closed after a normal read and also after a read that throws.